The trade command's flag that marks a hedge entry has a misleading name that suggests order cancellation. Status text, logs, sizing and P&L code all read it as the hedge/long selector, which confuses anyone maintaining them. It should carry a name that says what it means, used consistently everywhere.

In this status builder, when a command exists, the text is built from `command.Lots` and then `command.IsCancel ? auto.LongLabel : auto.ShortLabel`. Elsewhere, the routing code assigns the flag from `useHedge`, and a comment already explains that for routed commands this field is the hedge flag. Other readers use it to pick `AlternatePointValue` or a hedge risk factor. So the name describes something the field is not used for here, and any reader has to know that background. I am renaming the property on `TradeCommand` to `IsHedge` instead of adding a second property beside it. Two fields for one fact could drift apart.

Every reference has to move at the same time or the build breaks. That covers the signal logging, the point-value choice, the extended log row, the trade setup that sets `IsAutoManaged` and `AverageRange`, the guard's risk tier, and the comment that names the field. Nothing should change in behavior. A test should confirm that a command routed with the hedge flag still shows the long label in this status string and picks the alternate point value.